Three of the AT-command write operations in the production tool (LTE band, MAC address, and band) each build the same "set_atcmd_info" request by hand and then decide success by searching the raw reply for "OK". That duplication makes them drift from the other AT-command writes, and any fix to how such requests are sent or checked has to be repeated in each copy. I want these three writes to go through the same shared path as the other AT-command settings. Their success and failure messages and return values should stay as they are today.

Right now WriteLteBand, WriteMAC and WriteBand each put together the full XML datagram: the RGW envelope, the "call" method, session "000", obj_path "version", obj_method "set_atcmd_info", and the AT command wrapped in atcmd tags. Each then calls GetData and treats any "OK" anywhere in Result as success. The only thing that differs between the three is the command text: "AT*LTEBAND=" plus the band, "AT+MIFIMAC=W," plus the MAC, and "AT*BAND=" plus the band. This is exactly what the file's existing SetatCmdInfo helper is for, so copying the envelope three more times only risks the copies slowly drifting apart.

My plan is to replace each hand-built block with a call to SetatCmdInfo, passing the command string, null for the second argument, and msg by ref, and to branch on the bool it returns. The success branches still overwrite msg with WriteBANDSucc (with "[lte]" appended for LTE) or WriteMACSucc and return true. That means whatever the helper writes into msg on success does not matter. I still need to check what null means for the second parameter. It is probably an optional expected-response or output value, and passing null has to keep the old "contains OK" behaviour rather than adding a stricter match. I also need to check how the helper handles msg on failure. The failure branches of these methods probably set their own message, but if any of them leans on msg staying untouched, that changes.

A test should confirm that each method sends the same command text as before, that a reply containing "OK" gives true with the same success message, and that a reply without "OK" gives false. The MAC case especially needs a test, because its comma-separated argument has to pass through the helper unchanged.